The client lookup forms in the Backoffice are hard to read because local variables carry meaningless names such as lgClientsView1, num or value2. In the getData override that fetches a single LG_CLIENTS_VIEW by column and value, the result variable should say what it holds. Behaviour must stay exactly the same; the aim is code a maintainer can follow without tracing every assignment.

getData declares an LG_CLIENTS_VIEW named lgClientsView1 and starts it at null. Only when pValue is a string does it double any single quotes and call LABEL_ORDER_CLIENTS_VIEW with the set reference, trcode, branch, sourceindex and a LIKE condition. That condition is either the column alone or the existing filter joined with AND. It then assigns FirstOrDefault. Any other pValue type falls through and returns null. The name tells the reader nothing about this: it is just the type name with a number on the end. I will rename it to client, because it holds at most one client row.

I will leave the query arguments, the quote doubling and the format strings as they are, so the rename cannot change behaviour. I will first check that the class has no field or property called client that the new local would hide. The neighbouring forms get the same kind of cleanup at the same time: num becomes recordsAffected, value2 becomes storedDefaultClient, and source becomes transferResults. That keeps the naming consistent across the Backoffice. Because nothing else changes, the existing tests should pass as they are. If a test is added, it should check two things: a non-string pValue returns null, and a string value returns the first matching row for both the filtered and the unfiltered condition.